The wrapper classes in the rqo240H namespace catch and rethrow exceptions whose type names are opaque two- and three-letter identifiers. Anyone reading the wrappers, or writing a catch clause against them, cannot tell what those types mean: one is the error the underlying component raises, the other is what the wrapper throws back to its caller. Both types should get descriptive names, used the same way in every wrapper, so that code and callers read clearly. Behaviour must stay exactly the same: the same calls are guarded, the same errors are wrapped, and the constructors still ignore errors.

Every setter and action in this wrapper follows one pattern. It calls a method on `this.inner`, such as `vs`, `SetConnectionString`, `LoadResponse`, `Add`, `Config`, `Reset`, `J` or `Update`. It catches `GKa`, binds it to `iaex`, and throws a new `Bqa` built from it. The one exception to the pattern is the initialisation block near the top, which calls `HA("")` and `Hw("")` and silently swallows `GKa`. So `GKa` is the component's own error type and `Bqa` is the wrapper's public error type. Neither name says so. The variable name `iaex` hints at the meaning more than the types do.

The need is readability and a usable public surface, not a logic fault. A caller who wants to handle failures from these wrappers has to write `catch (Bqa)`, which tells them nothing. Maintainers face the same problem in every guarded method. I plan to rename the types themselves to `ComponentException` and `ComponentWrapperException`, and to update every catch and throw site to use the new names. I considered two lighter options. The first is a descriptive subclass of each existing type. The second is a `using` alias per file. Neither suits this. A subclass leaves two catchable names for one concept, and the throw sites would still need editing to raise the new one. A file-level alias does nothing for callers in other assemblies, who would still see `Bqa`. A straight rename keeps one type for each role.

The edits inside the methods must be purely textual. The try bodies stay as they are. The wrapped exception is still built from the caught one, so the inner exception and its details are kept. `Config(path)` still returns the inner value on success. The constructor-style block still has an empty catch. I am renaming only the type it catches, not making it stricter, because changing that behaviour is outside this task. The two calls to `this.inner.y(val)` in different setters also stay as they are; they are not mine to touch here.

The same pattern appears in other wrapper files in this namespace. One uses `client`, another uses `component` on a single long line, and another uses its own spacing. All of them must switch to the new names in the same pass. If one is missed, it either fails to compile, or it throws a different type from its siblings if the old type somehow remains. The type declarations for the two exceptions must be renamed where they are defined. Probably their constructors, especially the one taking the inner exception, keep the same signatures. I still need to check that. I also need to search the whole project for remaining references to `GKa` and `Bqa`, including any outside this namespace and any documentation or samples that show catch clauses.

This is a breaking change for external callers who catch the old wrapper type by name. That is expected, since giving them a usable name is the point, but it is worth noting for whoever publishes the release. Serialised exception type names, if anything persists them, would change too. That is probably not relevant here, but I should check.

Tests should fix the contract in place. When an inner component call fails, for example by forcing a setter to reject a bad value, the wrapper method should throw `ComponentWrapperException`, and its inner exception should be a `ComponentException`. Constructing a wrapper should still not throw even if initialising the defaults raises a component error. `Config` should still return the inner component's result unchanged. A build check should confirm that no reference to the old names remains.